Many test classes deriving from Play each define their own private copies of the same small helpers: screen points, resource amounts, research node state, sinners, buildings, cells and saving. These copies drift apart. The shared helpers should live once, so every test reads and behaves the same.

In ResearchMarketArtifactsTests I keep two private static helpers. Res reads a resource amount from G.resourcesControl.resourceData. Node finds a research node by name in G.researchController.ResearchManager.NodeObjects and returns its CurrentState. The same bodies are repeated across the other Play subclasses. Play is getting protected static Res and Node with identical bodies, so the local copies here only shadow them and should go. Artifacts and the button lookup are specific to this class, so they stay.

One detail needs checking. My Node is declared to return Tech, while the base one returns ZalvaTor.HellArchitect.ResearchModule.State. Tech is probably an alias for that type, but I have to confirm it, because any caller or using that depends on Tech has to still compile. This file's At takes a prefix string plus two coordinates, unlike the base At(x, y), so it is not a duplicate and stays as it is. There is no behaviour to pin down. The existing tests that read resources and node states must compile and pass unchanged.